Nearly every method and property accessor in the Passenger application class carries a no-inlining attribute. This covers trivial forwarders such as HideWaitProgress, RunAsTest, DisplayStep and the IsRouteDisplayed getter, which returns false. The attribute documents no need, clutters the file and keeps the runtime from optimizing small hot paths like LogIt and the AccountNo getter. The clutter also makes the comments and logic harder to read. We want the class to read as ordinary code with the default JIT behaviour restored. Behaviour, signatures and visibility must stay exactly the same.

Today the class marks almost every member with a no-inlining attribute. That includes static helpers, lifecycle overrides such as OnCreate, OnResume and OnPause, event handlers like GPS_OnPositionChanged, and individual property accessors. The accessors carrying it are the getters of IsFleetApp, AccountNo, VersionLabel, Requester, Map and IsRouteDisplayed, and both accessors of LoggingEnabled. The attribute is the only reason the System.Runtime.CompilerServices using directive is at the top of the file. Nothing in the members themselves seems to need it. Many are one-line forwarders: LogIt(string) calls LogIt with false, DisplayStep delegates to PassengerProcess.DisplayStep, and HideWaitProgress calls HidePleaseWait. Some are empty, like HideViewss, OnActivityResult and GPS_PositionError.

The need is readability and normal runtime optimization, not a bug. Blanket no-inlining stops the JIT from folding tiny wrappers into their callers. It also adds a line of noise above nearly every declaration, and that noise makes the real comments harder to spot. Examples are the note that an empty account number defaults to ST001, the re-entry guard in OnLocationChanged, and the note that InitPulseTimer overwrites the static timer field.

I could keep the attribute on a chosen few members, on the idea that something depends on stable stack frames. One candidate is the crash reporting in SendToFlurryError, which sends pException.StackTrace. Another is BugSense breadcrumbs. But StackTrace on an exception reflects where it was thrown and caught, and no member here has a comment explaining a need for a fixed frame. So I remove the attribute everywhere rather than guess at a subset. The one thing still worth a look is whether any code elsewhere walks the stack with StackFrame or calls GetCurrentMethod and expects these names. That usage would live in other files, and I should search for it before I finish.

Edge cases: removing the attribute changes nothing semantic. Overrides such as OnLowMemory, OnBackPressed and OnCreateDialog are virtual calls, so inlining rarely applies to them anyway. Async methods such as InitApp and OnLocationChanged(Location) compile to state machines, and their behaviour is unaffected. Reflection-based lookups in the file, such as the field lookup on Resource.String, do not depend on method attributes. Property accessors keep their get/set bodies unchanged.

The only other change is dropping the now-unused using directive for System.Runtime.CompilerServices. No other type from that namespace seems to be used in this class, but the build should confirm it and will fail if I am wrong. Nothing outside this file needs to change: access modifiers, static-ness and signatures all stay as they are.

For testing, the point is that behaviour is unchanged. The build should succeed without the removed using. A smoke run should go through startup (OnCreate, InitDevice, LoginDevice), the pulse timer and location updates, and check that logs and breadcrumbs still appear. A quick check is also worth doing that unhandled-exception reporting through SendToFlurryError still sends a message and stack trace.